The track-an-item screen uses the bare number 101 as the request code whenever it opens one of its result screens: the SQL result, HMPO result and verify-HMPO screens. It uses the same number again in the switch that handles what comes back. A reader cannot tell what 101 means, and the launch sites and the handler can silently drift apart if someone edits one and not the others. I want this request code to have one clear, named definition that every launch site and the result handler share. Behaviour must stay exactly the same.

Right now this activity passes the literal 101 to TransitionHelper.StartActivityForResult in four places: two branches that open TrackAnItemSqlResultActivity, one that opens TrackAnItemHmpoActivity, and one that opens TrackAnItemVerifyHmpoActivity. OnActivityResult then matches it with `case 101:` and checks for Result.Ok. The comment in that case already says request code 101 is shared by all the result screens, so the number is a real contract between the launch sites and the handler. It just lives in five separate literals.

I'm replacing every one of those literals with a single named constant, TrackAnItemResultResultCode, that holds the same value. The switch case must keep working, so this has to be a compile-time const, not a readonly field. I'm keeping the value at 101 so nothing changes at runtime. This code only travels between this activity and its child screens, so changing it gains nothing. It could also risk a clash with the other request codes the switch already handles. The name is awkward because it says "Result" twice, but I'll keep it consistent everywhere it's used. I'll leave the stale "Request code 101" wording in the comment alone unless I touch that block anyway.

Before finishing I'll search this file for any other stray 101 used as a request code, so no launch site still passes the raw number while the handler uses the constant. I'll also check whether the child result activities compare against 101 themselves or only call SetResult. If any of them does compare, it probably needs the same constant, or that dependency should be written down. For testing, a simple check is enough. Launch each of the three result screens, finish it with Result.Ok, and confirm the existing handling still runs. Do the same with a cancelled result and confirm the Ok-only path is skipped, exactly as before.